In CSV.Parse, the array of raw lines produced by splitting on '\n' is called rows0, and each item is called row. These are physical lines, not CSV rows, so the names clash with the real rows list and confuse readers. I want names that match what they hold, with no change in behaviour.

Parse strips CR, then splits contentNoCR on '\n' into rows0. It walks that array appending each element to insideRow. Once insideRow holds an even number of double quotes, it goes into rows and insideRow resets. So the elements of rows0 are physical lines, and a quoted cell with an embedded newline spans several of them before one logical row exists. Calling them rows0 and row blurs that line/row distinction, which the comment above the loop explains carefully. I rename the array to lines and the loop variable to line. I keep rows, insideRow and the joining logic exactly as they are.

This is a pure rename inside one method, so output must be identical. I still need to check the rest of Parse for any later use of rows0 or row. Existing tests should pass unchanged. One worth keeping pins down that 'a,"x' followed by 'y"' still produces the single row 'a,"x\ny"'.